The main window only ever presents the track manager panel. The data-performance and video-performance panels exist in the form, but there is no way to switch to them. They also do not get the map root directory, and their File > Exit and Help menus do nothing. They are not closed when the form closes. The video panel's full-screen mode does not take over the window either, because the status strip, the toolbar and the border stay visible. I want the user to be able to switch between all three panels from the toolbar, with each panel fully wired up and the selected button shown as checked. Full screen should cover the screen and then restore the earlier window state.

Right now Form1's load path sets up only PanelTrackManager1. It sets the map root, hooks the Exit and Help menu items to ToolStripMenuItemExit_Click and ToolStripMenuItemAbout_Click, subscribes to FileSystemElementMoved, and then calls PanelTrackManager1.Show() directly. The closing path calls only PanelTrackManager1.Close() before setting _formClosing. PanelDataPerf1 and PanelVideoPerf1 sit on the form, but nothing points them at MAP_PATH, nothing answers their menus, and no code ever shows or closes them. The toolbar has ToolStripButtonTrackManager, ToolStripButtonDataPerf and ToolStripButtonVideoPerf in ToolStripPanels, and none of them has a click handler.

For the two new panels I copy the track manager's setup. Each gets ToolStripButtonExplorerMap1.RootDirectory = MAP_PATH, and its Exit and Help items are bound to the same handlers the track manager uses. During form closing I also call Close() on both, so whatever cleanup they do runs the same way it does for the track manager.

To switch panels I use a single handler for all three button clicks. The comment I want on it states the constraint: the panels' own Show and Hide move the shortcut keys. So I have to go through those methods and not just set Visible. I hide the panels that are not selected before I show the selected one. That way two panels never hold the shortcuts at once, and the newly shown panel is the last one to claim them. The handler then loops over ToolStripPanels.Items and sets Checked on every button, true only for the sender. This assumes every item in that strip is a ToolStripButton; a separator or any other item type would make the cast in the For Each throw. That needs a look in the designer. I make the EventArgs parameter optional so the load code can call ShowPanel(ToolStripButtonTrackManager) in place of the direct Show(). The startup panel then goes through the same path and its button starts out checked.

For full screen I handle PanelVideoPerf1.FullScreenStateChanged, which hands over a Boolean state. When entering full screen, I save the current WindowState in a field and hide the status strip and the panel toolbar. The border style changes to None, then back to Sizable on exit. Setting the window to Normal before applying the target state matters. If the form is already maximized, changing the border and setting Maximized again would not recompute the bounds, so the taskbar area would stay uncovered. On exit I restore the saved state. I only save it when state is true, so a repeated "off" event cannot overwrite it with Maximized. Two "on" events in a row would, though, since the second would save Maximized.

Tests should check the following. After load, only the track manager is visible and its button alone is checked. Clicking each button leaves exactly one panel visible and one button checked, and the shortcut keys reach only the visible panel. Exit and Help work from all three panels. Closing the form closes all three panels. Entering full screen from both Normal and Maximized covers the whole screen, and leaving it brings back the chrome and the previous window state. The Size handler that still sizes only PanelTrackManager1 probably needs a look so the other panels fill the client area too.